In the guest-import form (AgregarHuespedes), the Excel cleanup that runs after we close a workbook and quit Excel can itself throw. Freeing the interop references fails hard if a variable does not hold a real COM object at that point. The error stops the rest of the cleanup, so the variables are never cleared. The form should finish tidying up quietly in every place it touches Excel, including the export that leaves Excel open for the user. It should behave the same way as the other form's cleanup, which is getting the same treatment.

Every place this form works with Excel ends the same way. It closes the workbook, sometimes with Close(False) and sometimes with plain Close(). It calls Quit on the application. Then it hands oBook and oApp straight to Marshal.ReleaseComObject, sets both to Nothing and moves on. The export path works a little differently. It makes oApp5 visible and leaves it running, and only releases oExcelvh and oBook5. There are about ten copies of this block spread across the import, validation and error branches.

The weak point is ReleaseComObject itself. It throws an ArgumentException when the argument is not a COM object. These variables are probably late-bound Objects, and the debugger or a different interop setup can leave them holding something else. When that happens the exception escapes from what should be a harmless teardown step. The assignments to Nothing and anything after them in the branch are then skipped. A failure in cleanup ends up hiding whatever the branch was really doing.

The smallest fix that keeps the current structure is to check Marshal.IsComObject before each release, and release only when it returns true. The other form is getting exactly this treatment, so the two stay consistent. I also considered pulling the repeated block into one helper, or wrapping each release in Try/Catch. The helper is tempting because there are so many copies. But each block sits inside a different branch, and they differ in whether they call Close(False) or Close(). Merging them now would make the change larger than the problem. A Try/Catch would also swallow unrelated failures. The guard states the actual condition we depend on.

There is a detail about names. In the other form I spell out System.Runtime.InteropServices.Marshal in full on both calls. Here I plan to write the guard as plain Marshal.IsComObject, so the file needs Imports System.Runtime.InteropServices at the top. I still need to look at the header. If that import is missing, I add it, or I spell the name out in full to match the rest of the line. I am keeping each guarded call joined to its argument on the next line, the same way the code already continues ReleaseComObject across two lines. That makes each one a single-line If.

There are limits to this guard. IsComObject throws ArgumentNullException when given Nothing, so it does not protect a variable that was never assigned. In most of these blocks that case would already fail earlier, at oBook.Close or oApp.Quit. In the export block nothing is closed first, so oExcelvh and oBook5 are the ones to watch. I am leaving that behaviour as it is and not widening the guard. The guard also changes nothing in the normal case. A real interop object still gets released, and Excel still quits where it did before. The export still leaves oApp5 visible and does not release it.

For testing, the useful check is a non-COM, non-Nothing object passed through one of these cleanup paths. It should now finish without an exception, and the variables should end up as Nothing. With a real Excel instance I would confirm two things. First, after an import, validation or error branch finishes, no extra EXCEL process is left running. Second, the export still leaves Excel open and visible for the user. Because the blocks are copies of each other, I would run at least one error branch and one success branch.